The user-defined-fields code no longer compiles. References to the web service's wire types, such as DBMain.UDFWireDescriptor and DBMain.UDFWireValue, do not resolve cleanly because the name DBMain is also used for the service accessor (DBMain.Service). The UDF descriptor, value and object-set code should build again, still reach the same service and exchange the same wire types, with no change in behaviour.

Right now the code writes DBMain. for two different things. DBMain.Service is the service call, and DBMain.UDFWireDescriptor and DBMain.UDFWireValue are the wire types that live in the SurveyToGo.WebServices.Services.DBMain namespace. The file imports both SurveyToGo.WebServices and SurveyToGo.WebServices.Services, so the simple name DBMain probably binds to a type holding Service rather than to the namespace. Member lookup for the wire types then fails. The service call has to keep compiling as it is, so I can't just point DBMain at the namespace.

I could spell out the full namespace at every type use, but that is noisy across many signatures and casts. I could also rename the service holder, but that reaches well beyond this code. A file-local using alias, DBMainWire, for the namespace is small. I use it only where a wire type is named and leave every DBMain.Service call alone. The alias only helps the file that declares it, so each UDF file that names wire types needs its own copy. That covers the object set's dirty list, Refresh and the SplitToTypesAndConvert overloads, and UDFValue's field, factory and property. UDFValue's switch on eUDFValueType also has to match the current enum member names. After that, a build is the main check. Beyond it, a round trip through GetDescriptors and the by-ref save path should show that descriptor IDs still come back filled in.